Several names in the game controller say the opposite of what the code does, which makes movement and climbing hard to follow. The flag in the climb command is called "climbed up" yet is also set when the player climbs down. The direction enum's value named "forward" actually stands for MOVE BACK, and a bare MOVE, which steps forward, uses a value called "later". Please make these names match their meaning. Behaviour must stay exactly the same, so the code can be read and changed without being misled.

In commandClimb, climbedUp becomes true after either a successful canClimbUp or a successful canClimbDown. It then gates the level-change handling: the scheduler, the timers and the prepare message. So it really means "a climb happened", and I'll rename it climbed. The branches and the condition that uses it stay as they are.

The bigger trap is directionIndex. kForward = 2 is MOVE's third direction, BACK. kLater = 3 marks a bare MOVE that steps forward. In the move coroutine, a bare command sets dirIndex to kLater. Anything above kRight takes the jump path, and drawPlayersView is told it is a backward move when dirIndex equals kForward. I'll rename 2 to kBack and 3 to kForward and keep the numbers. The bare move still uses index 3, back still passes true, and the jump test still compares against kRight, so behaviour doesn't change. The comment above the bare-move branch needs the new name too.

The main risk is that the name kForward now means a different number. Any place still using the old kForward for back would compile cleanly and quietly switch to 3. So I need to look at every use of kForward and kLater across the project before renaming, not just the ones in this method. I'm only renaming, not renumbering, because the keyword direction tables are probably indexed by these values. A test should pin three things: a bare MOVE steps forward without the back flag, MOVE BACK draws with the back flag set, and climbing down still triggers the level-change sequence.